The method that draws the order line on the map uses the names map1 and map2 for its two converted points. These names say nothing about which end is which. The points should carry names that show one is the order position and the other is the mouse position, so the drawing code reads clearly and is easier to maintain.

The method takes VectorLines.i.Current and converts orderPosition and mousePosition with MapToWorld.GameToGameOnMap. It draws a cyan line between the two map-space points, then draws a green cross at each one, sized by CrossSizeInWorld after MapToWorld.WorldScaleToGlobalScale. The locals map1 and map2 carry no meaning. A reader has to trace back to learn which is the order and which is the mouse, and the cross calls especially read as interchangeable numbered points. I rename them orderOnMap and mouseOnMap, which matches the existing comment about converting game space to map space only for drawing.

This is a pure rename. The line, the crosses, their colours, widths and sizes, and their order stay exactly as they are. I considered removing the temporaries and inlining the conversions. I rejected that because each point is used twice, so it would convert twice and clutter the Line and Cross calls. Both locals are method-local, so nothing else needs updating. No behavioural test applies beyond checking that it still builds and draws the same.